The hobby craft panel is built from fields the craft model no longer has: commission discipline, label, buyer id, patterns and effort seconds, piece grade and placement, and material balances read from the catalog. The view needs to follow the current model. Commissions should show who they are for, the discipline and due day, the agreed price, whether they are late and whether a finished piece is waiting. Loose pieces should show quality and value. Each bench should show sessions, stamina, skill, progress on any piece in hand and material held. Materials should show what the player holds.

The builder still projects the old craft shapes. Commissions are copied field by field from things like `discipline`, `label`, `buyerResidentId`, `patterns`, `secondsPerPattern`, the "come" event fields and a delivery location. Pieces carry grade, placement, rework and over-budget flags from `HobbyCraftRules.ActualSeconds` and `OverBudget`. Bench rows take tools from `HobbyCraftRules.Tools`. Material units come from `HobbyCraftRules.MaterialBalance(catalog, state)`. The craft state and rules now use a different vocabulary: a `disciplineId`, a `residentName`, an `agreedPrice`, pieces with `name`, `quality` and `madeOnDay`, disciplines with `sessions`, `staminaCost`, `toolLabel` and `materialId`, a single `project` with `sessionsDone`, and materials held as id and value pairs on the state. The view has to be rebuilt around those.

For commissions, I first look for a piece whose `commissionId` matches. If one exists, its id goes into `readyPieceId`, and `canWork` is false, since there is nothing left to do except deliver. Otherwise `canWork` depends on `access` being null. That is the access check already computed earlier in this method, and I reuse it rather than adding another gate. `late` is `state.day > c.dueDay`, so a commission due today is not late yet. I keep that strict comparison on purpose. The detail line uses the discipline name from `rules.Discipline`. If the id does not resolve, it falls back to the raw id, so an unknown discipline still renders.

Pieces keep the existing filter: only those with no `commissionId` are listed loose, because commissioned work shows up through its commission. Value comes from `HobbyCraftRules.PieceValue(rules, p, OfflineSeason)` instead of a stored value, so the price follows the rules. I should confirm that `OfflineSeason` is the right season input for this view. The detail pairs `QualityWord` with the day the piece was made.

A bench row is "on it" when `x.hasProject` is set and the project's discipline matches that row. I check `hasProject` first so a stale `project` object on an idle state does not light up a bench. That flag sets the progress text, "N of M sessions done" along with the signed-out tool, and it switches the button between "Start a piece" and "Another session". The session count is pluralised only when it is not 1. `canWork` requires `x.enrolled` and no access block, so an unenrolled player sees the benches but cannot act. Material held uses the discipline's `materialId`, with the same name fallback to the id.

Material counts now come from the state itself, through a small static helper. It returns the matching entry's value, or 0 when the player has none, and both the bench and material rows use it so they cannot disagree. Dropping the catalog-based balance also removes a dictionary index that would throw for an id missing from the balance. `buyers` and the last-eight `log` projection stay as they are. The view classes `CraftCommissionView`, `CraftPieceView`, `CraftBenchView` and `CraftMaterialView` need their new fields, and the UI that binds to the old fields probably needs updating to match.

Tests should cover these cases. A commission whose piece is finished shows its id and cannot be worked. `late` flips on the day after `dueDay`, not on it. Only the discipline of the current project shows progress and "Another session". Benches are unworkable when the player is not enrolled or access is blocked. A material the player has never held reads 0. Commissioned pieces stay out of the loose pieces list.